When JSON data is imported into the operational database, a group whose parent id points to a group that does not exist can apparently be accepted without complaint. This leaves orphaned data behind. The import should refuse such records and surface a database update error, so that broken data sets are caught at import time and not discovered later.

The test drives `ImportJsonData` on a `WmDbContext` obtained through `WmDbContextFactory.GetOperationalDbContext(LaunchSettingService.GetClientId())`. It points the import at a temporary folder that holds one `Group_1.json` file. That file has a single group, "Orphan", whose `parentId` is 987654, an id that should not exist. The expected outcome is that saving fails with a `DbUpdateException`. I infer the import probably turns off foreign-key checking, or loads rows in a way that skips the parent relationship, so dangling references get through. That is the part I still need to look at in the import code and the context setup. The fix belongs there: keep the constraint enforced during the import, or check the constraint once the rows are inserted, so the database itself rejects the row. Validating parent ids by hand in the importer would duplicate what the schema already knows.

For the test I use `Assert.ThrowsAny` and not `Assert.Throws`, so a provider-specific subclass of `DbUpdateException` still counts. The temp folder comes from `Directory.CreateTempSubdirectory` so it cannot clash with real data. I have to confirm that the file naming and JSON casing match what `ImportJsonData` expects. Otherwise the test could pass for the wrong reason, for example because a file is missing, or fail because the record is never read.